The colour-conversion helpers (RGB to HSV and RGBToHSL) and nearby code are cluttered with casts and conversions that do nothing, which makes the arithmetic harder to read. I want that noise gone, with every conversion result staying exactly as it is today.

In the RGB-to-HSV routine, temp_Max and temp_Min take Math.Max/Math.Min over rgb.R, rgb.G and rgb.B, and wrap the result in an explicit (double) even though the target variable is already double. In RGBToHSL, each channel is cast to float before being divided by 255.0f. The channels are probably an integer type, so the division by a float literal already promotes to float, and assigning an integral result to a double widens it implicitly. These casts therefore add nothing. The same pattern appears elsewhere: Convert.ToInt32 wraps an int in cTof, and Convert.ToByte wraps in-range constant literals passed to Color.FromArgb. I strip all of them together so the style stays consistent.

I am only removing casts and leaving the formulas alone, because the aim is no change in behaviour. The risk is a channel type that lacks the implicit conversion, which would fail to compile rather than misbehave. A test should pin the HSV and HSL outputs for pure red, mid gray and black, since black and gray hit the zero-delta branch.